The login control library still uses the old JalleRenControlLibrary namespace and assembly name and depends on BaseCore, which no longer matches the rest of the solution's JalleRen.* naming. The WebLoginViewModel needs to live under JalleRen.Controls and consume the core library as JalleRen.Core. Its background and logo images must keep loading once the assembly is renamed, or the login screen shows blank images.

WebLoginViewModel currently sits in JalleRenControlLibrary.ViewModel and imports BaseCore, BaseCore.Model.Account and BaseCore.Model.Result, plus JalleRenControlLibrary and its Core namespace. Its background and logo properties return pack-style paths of the form "/JalleRenControlLibrary;component/Resources/Images/login/...", choosing the lecture variant when IsLecture is set. Those paths embed the assembly short name. If the assembly becomes JalleRen.Controls while the strings still say JalleRenControlLibrary, the images stop resolving, and nothing fails at compile time.

So I'll move the namespace to JalleRen.Controls.ViewModel and switch the usings to JalleRen.Core, its Model.Account and Model.Result, and JalleRen.Controls and JalleRen.Controls.Core. I'll rewrite all four image paths to "/JalleRen.Controls;component/...". The lecture and normal branches are covered together. The same rename has to reach ViewModelBase, TabItemViewModel, the command class, the popup, MessageTips, TabControlEx and Properties. XAML x:Class and clr-namespace references probably need a look too, along with any other component URIs in the library.

A test should build the view model with IsLecture both true and false. It should check that each returned URI names JalleRen.Controls and resolves to an existing resource.